Deleting a head component through DeleteHeadComp returns a generic "Action Executed Sucessfully." instead of the message the database produces for that delete. Callers should receive the database's own text, "Component deleted successfully", so they can show a meaningful confirmation.

The service method behind DeleteHeadComp probably already reads the database's reply into message from table.Rows[0][0]. It does not return at that point, though, and the response comes back as "Action Executed Sucessfully.". So the real text is most likely being replaced by a generic string after the try block. The fix I want is to return message as soon as it has been read. I prefer that over rewording the generic string, because a reworded constant would still ignore whatever the procedure actually says. I'll check what the code after the try/catch does, so that the other paths keep their current behaviour. The comment notes that an empty result cursor makes Rows[0] throw and that this exception goes to the caller. An early return does not change that.

In the test, I'm swapping the expected reply of the DeleteHeadComp call in the scheme walkthrough to exactly "Component deleted successfully". The test should keep checking that GetHeadComp afterwards lists only "Civil Works". That shows the right component is gone and that the new reply comes from a delete that actually happened.